When the API integration tests run in the same test process as the tests of other programs, requests to the in-process API can be handled under whatever platform those other tests last set on UserSessionManager, not as the API. The host only sets its platform while it is being created, and another test can change it afterwards, so API calls then fail or behave oddly depending on test order. Every request sent through the host's post helper should be handled as the API, and the other tests' platform setting should be left as they had it.

Right now the lazy host initializer looks up the private static field `_currentPlatform` on UserSessionManager by reflection. It clears the field, builds the ApiHost, forces `Server` to start, and then puts back the earlier value if there was one. After that, nothing ties the API to the API platform. The field is static for the whole process, so once a business test of another program sets its own platform, the API code that reads it during later requests sees that program's platform. `Post` sends the request and parses the reply with no regard for the field.

I plan to wrap the body of `Post` so it saves the current value, sets it to `RuntimePlatforms.API`, and restores the saved value in a `finally`, including when the request throws. Because both the initializer and `Post` now need the same `FieldInfo`, I'll keep it in a single static readonly field instead of repeating the reflection lookup. It can go before `client`, whose lazy delegate creates the host and logs in. The lazy `host` field sits above it, but its delegate only reads the field when it runs, by which point the field has been set.

Setting the value per request, and not once for good, keeps the other programs' tests working with their own setting. Tests that run in parallel and touch the same static field could still overlap during a request; I'm not addressing that here. Only `Post` gets the wrapper, so I should check whether the host has other request paths, possibly `LogIn`, that need the same treatment. A test should set a non-API platform, call `Post`, check that the call behaves as the API, and check that the earlier platform is back afterwards.